The base library's serialization classes declare their XML namespace as a placeholder host rather than the real schema host. Some classes even use a different placeholder, so they disagree with one another. The serialized documents and embedded XSD schemas should all use the one canonical DCPLibraryCoreBase namespace. Then documents validate consistently and interoperate with consumers that expect the published namespace.

This filter base class, whose XSD type is SNFilt, holds a NAMESPACE constant and a LOCAL_SCHEMA string. Both point at a placeholder host for the 2007/10/DCPLibraryCoreBase path. The schema string repeats that URI twice, once in xmlns:tns and once in targetNamespace. Derived and related types embed their own copies, for example KwFlt, which extends SNFilt, and FCxt, which references tns:KwFlt. Any drift between these copies breaks type resolution, because tns-qualified references only resolve inside the same target namespace. One class already uses a different placeholder host, which shows how fragile the duplication is.

I'm replacing the URI in NAMESPACE and in both spots of LOCAL_SCHEMA with the canonical host. I'm doing the same in every sibling class: the keyword filter, the filter context, SegmentList, TextualAnnotation and the signature-related class. I'm keeping per-class constants rather than centralizing them, to keep the change minimal. Any remaining occurrence still needs a project-wide search. A test should serialize each type and assert the root namespace, and load every LOCAL_SCHEMA into one schema set so mismatched targetNamespaces fail fast.